Two importers each carry their own copy of the same plumbing: finding the line's store number, reading a date field, converting an amount into the forced currency, and wrapping the writes in a transaction that also records the file in controle_fichier. The two copies of the store lookup have already drifted. One trims the store code to the column size and reports a message when no store can be found. The other does neither. Both importers should find stores, read dates, convert amounts and commit or roll back the same way, so that a fix made in one place reaches every import.

Today this importer has its own `NoMagasinLigne`. When the Magasin field is inactive it returns the default. With MagasinPolaris it goes through `NoMagasin`. Otherwise it resolves the code through `_CalculNo` against ref_magasin and flushes `_Instructions`. It passes the raw field text and stays silent when the field is inactive and the default is empty. The other importer's `Magasin` does the same job, but it first fits the code to the column with `ALaBonneTaille` and reports "Le code magasin ({0}) n'est pas défini" in that empty-default case. Those two versions diverging is the real problem. A long store code can resolve in one importer and miss in the other.

I'm moving the fuller version, the one with trimming and the message, into the shared base as `NoMagasinLigne`. I use that name because this importer's callers already use it, so they pick up the base method unchanged. The other importer drops its `Magasin`, and its callers still need a look so they use the shared name. I'm choosing the stricter version on purpose: a trimmed code matches what the referential column can actually hold.

Three other pieces are duplicated in the same way. First, `Enregistrement` opens a transaction, sends `_Lignes` and `AddControlFile()`, then commits, or rolls back and rethrows as "RollBack". That becomes a base `EnTransaction` that takes the write as a callback and always adds the control file before committing. Here the callback just sends the lines, and the count message follows as before. Second, currency conversion becomes `EnMonnaie`. It converts only under `_ForcerMonnaies` and otherwise returns the amount as is, so the montant branch can simply test for null. The one thing to note is that the conversion's business context is now created without `Source`, the same way the other importer already did it. Third, date reading becomes `DateChamp`, which gives null for an empty field. Both `Date` here and `DateLigne` in the other importer build on it.

Some edge cases need care. The old `Date` also required the field to be `Actif`, but `DateChamp` keys only on the text. I need to confirm that an inactive field always reads as empty text. If it doesn't, I keep an `Actif` check in `Date`. `DeFormatDate` still receives the `OptionImportion.TypeDate` format, so parsing shouldn't change. The cast `(decimal)montant.Valeur` now runs even without forced currencies. That is probably fine, since `Nombre` builds the field from `ChampNumeric`, but it's worth checking. In the other file, `Inserer` also moves from a direct SQL `RETURNING` to a replicator insert with a magic field. That probably keeps inserted rows inside the same replicated transaction as everything else.

Tests should cover the following. A store code longer than code_magasin resolves after trimming. An inactive Magasin field with an empty default gives "" plus the message, while a non-empty default comes back silently. An empty date field produces a null `Field`, and a filled one parses with TypeDate. With ForcerMonnaies the amount is converted, and without it the amount is unchanged. A failure inside the write rolls back, leaves no controle_fichier row, and surfaces as "RollBack" wrapping the cause. On success, the lines and the control file commit together and the saved-lines count message appears.